The test helper that runs a program under mono waits forever on the program's output. When a program hangs, for example one waiting for an updater that never starts, the whole test run stalls. A hung program should be stopped after a minute so the test fails on its output instead of blocking everything.

Right now Run closes stdin, calls StandardOutput.ReadToEnd, then WaitForExit with no limit. If the child never exits, ReadToEnd never returns, because stdout stays open, and the suite hangs. This is a real risk because the rollback test is becoming a theory that also runs with the msiexec stub on PATH and an installer named with braces. Any path where UpdatingApp waits for its updater can block indefinitely. I'll switch to ReadToEndAsync and wait on that task for 60000 ms. Waiting on the read, not on WaitForExit with a timeout, also means I never block on a pipe that isn't being drained.

If the read times out, I kill the process. That closes its stdout, so the pending read completes and output.Result returns whatever was printed. The test's assertions then fail with that text as evidence. If the process exits normally, I just return the output as before, with no separate wait for exit. I'll update the comment to mention the one-minute limit.